When a host control switches to a different control description before the previous one signals that its control is ready, the stale description's ready event still reaches the host. The host should react only to the description it currently shows, so an old control does not get hosted.

Right now DescriptionControlReadyToUse unsubscribes from ControlReadyToUse and acts on the event args, but it unsubscribes from whatever _hostedControlDesc currently is, not from the sender. If the hosted description was replaced while an earlier one was still loading, two things go wrong. The earlier description keeps its subscription, because we detach from the new one instead. Its late event is then treated as if it belonged to the current description. The new description also loses its subscription before it has fired.

The fix is to unsubscribe from the sender, which keeps the handler one-shot for each subscription. Then, if the sender is not reference-equal to _hostedControlDesc, return early. Clearing subscriptions when the description is swapped would also work, but doing it in the handler covers every path. The same pattern probably applies to the other host implementations with this handler, so those should get the same change. A test should swap descriptions and then fire the old one's event: nothing should be hosted, the handler should be gone from the old description, and the new description should still be subscribed.